The branch-scope class still asks the older Velrato branch-mode and permission-evaluator classes whether this is a branch database, and uses their invalidation stamp and live revalidation. The rest of the program, including payroll, the invoice startup cache, the main form, receipts and the sub-ledger pick policy, now relies on the Sila-named equivalents. Branch scoping should consult those same sources so its answers and cache expiry match everything else.

Right now `VelratoBranchScope` calls `VelratoBranchMode.IsBranchDatabase` in two places. In the first, a failure to read it counts as not a branch database. In the second, a failure lands in the Catch and reads as not allowed. The two-minute scope cache key combines the connection key, the permission identity, `VelratoPermissionEvaluator.InvalidationStamp`, the user and the current branch. The path that builds a fresh snapshot calls `Invalidate()` and then `VelratoPermissionEvaluator.RevalidateLive()`. The cache key is where this matters most. `SilaPermissionEvaluator` keeps its own `_stamp` and raises it in its `Invalidate`. Callers such as `VelratoInvoiceStartupCache` and `VelratoSubLedgerPickPolicy` now key on that stamp. If branch scope keeps reading a different class's stamp, dropping rights through the Sila evaluator would probably not make the scope cache miss. The scope could then hand out branch filters based on stale rights for up to two minutes.

I am only repointing the references. The surrounding Try/Catch fallbacks stay as they are, and the key stays the same shape. I am not adding an adapter that would keep both classes alive. `RevalidateLive` on the new evaluator returns early when nothing is cached. Otherwise it invalidates when the stored generation differs or the cached one is empty, so the live path still forces a fresh read. I still need to check that no other caller in the project reaches the old names. A test should check three things. Calling `SilaPermissionEvaluator.Invalidate()` changes the branch-scope key. A throwing `IsBranchDatabase` still yields false where the fallback promises it. The live path returns an empty string when the snapshot is disabled.